Some spots in this view class hold a value in a local variable only to pass it on or return it on the next line: the property-change helper, the property-name helper, and the VLC resolution width setup. This adds noise without helping clarity. I want these places simplified while keeping behaviour exactly as it is today.

OnPropertyChanged<T> stores the result of GetPropertyName in propertyName and then calls the string overload with it. GetPropertyName casts action.Body to MemberExpression, stores Member.Name in a local and returns that local. In the playback setup, the code converts vlc.mediaGetSize().width with Convert.ToInt32 into a local width and then assigns it to resolutionWidth. None of these locals is used anywhere else, so each can be folded straight into the call, the return or the assignment. I am not going further, for example by replacing the expression-based helper with CallerMemberName. That would change the signature and touch every caller, which is outside a local tidy-up.

Evaluation order and side effects stay the same. The cast still throws for a non-member lambda, as the comment warns. The Thread.Sleep calls and the later use of resolutionWidth in videoSetMarqueeText stay as they are. No other code needs to change. A test would only need to confirm that PropertyChanged still fires with the correct name for a call like () => IsShowLoading. The marquee scaling is hard to test without a player, so a quick manual playback check probably covers it.